Under Mono, pressing Delete in several grids (pump medication, long-term medication history and dosing, staff areas, person communication) does not raise UserDeletingRow, so no delete confirmation appears. Delete should ask for confirmation and remove the row, including in grids that have no data source.

MonoBindings.DeleteRows goes through the non-new selected rows. For each one it runs the given deleting handler with a DataGridViewRowCancelEventArgs, and if the handler does not cancel, it removes row.DataBoundItem from the CurrencyManager list. It gets that list with grid.BindingContext(grid.DataSource, grid.DataMember). I am about to wire Delete in more grids to this helper: dgvPumpen, dgvHeader, dgvInhalte, dgvVerlauf, dgvmtt, dgvZeitDosis and TblkommunikationDataGridView. Some of them are probably filled by hand rather than data-bound. For those, DataSource is Nothing and the BindingContext lookup cannot give a usable list.

So I branch on grid.DataSource. When it is Nothing, I remove the row from grid.Rows. Otherwise the CurrencyManager path stays as it is, because for a bound grid removing through the list keeps the binding consistent. The change keeps the single-line If so the Cancel check still guards both paths. A test should check that a cancelled delete leaves the row in place and a confirmed delete removes it, for both an unbound grid and a bound grid.